Several helper methods in the InterMsg namespace use generic local names such as num, num2, num3, num4 and flag. This is true of the pet item count, the four-system equipment count, the remaining bag slots, and the two star-rendering routines. The star routines are the worst case: nobody can tell which number is the top-tier star count and which is the placeholder counter without working through the arithmetic. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, so that later fixes to the star display and the bag counts are easier to review.

Today each of the counting helpers, GetPetItemNum and GetFourSystemEquipNumInBag, walks a dictionary's values with an explicit enumerator. It increments a local called num whenever mTypeID matches the requested typeID. GetBagRemainCount subtracts BagItemDic.Count from GetBagSlotNum() inside a try and falls back to 0 on any exception. The result goes into another num. None of these names is wrong, but none tells the reader anything. For the counters I'll use count, and for the bag method remain, since the comment already says the value can go negative.

The star routines are where the naming really hurts. Both split level into level / 6, (level % 6) / 3 and level % 3. Those three values are the counts of top-, mid- and low-tier stars, and the comments already say so: level 17 gives 2 top, 1 mid and 2 low. The code, though, calls them num, num2 and num3. The loop then compares i against num, i - num against num2, and i - num - num2 against num3 to choose img_xingji3, img_xingji2 or img_xingji1 (or the img_yc_ variants). Renaming them topStars, midStars and lowStars makes each branch read like its sprite. In the second routine, the bool flag is set to true only when the EquipHardenDB row for this level has no next level. I'll call it isMaxLevel. num4 starts at the low-star count and goes up with each img_xingji1_di placeholder until it reaches 3, so slotCount fits it.

I'm deliberately not restructuring anything. The code invites a few rewrites: replacing the enumerator loops with foreach or a LINQ Count, pulling the star-tier split into a shared helper, or replacing the hard-coded 3 with a constant. Each of those changes form, and some could subtly change behaviour. A LINQ count over Values is equivalent here, but it is still a separate review question. This task is rename-only, so the control flow, every comparison operator and bound, the sprite names, and the catch that swallows the exception all stay as they are. The unused exception variable stays too, along with the existing Chinese comments.

The edge cases to watch are purely about not breaking anything. The new names must not shadow or collide with other locals or parameters in the same methods; parameters such as level, list and show_empty must stay untouched. In the second star routine, the rename has to cover both the increment and the < 3 check, or the placeholder cap would silently break. The same applies to isMaxLevel in both the assignment inside the foreach and the negated condition in the loop.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. The public signatures stay exactly as they are, so callers are unaffected. It's probably worth a quick search to confirm no reflection or string-based access exists, though for locals that would be unusual.

Tests should pin behaviour rather than names. For the star routines, levels 0, 6 and 17 should produce the sprite sequences the comments describe. For the empty-slot routine, the tests should check that at most three low-tier-plus-placeholder slots appear, and none appear when the level is the maximum or show_empty is false. For the bag helpers, GetBagRemainCount should return a negative value when items exceed slots and 0 when an exception occurs. The counters should count only matching type IDs.